Images loaded from memory streams into the image list and the profile picture box depend on their source stream for their whole lifetime. Once that stream is closed, they can fail to draw or throw later. Loaded images should be self-contained and independent of the stream they were read from.

Right now both places call System.Drawing.Image.FromStream on a memoryStream and hand the result straight to imageList.Images.Add or to ProfilePictureBox.Image. GDI+ requires the stream to stay open for as long as an Image created this way lives. The surrounding code probably disposes memoryStream when it leaves its block. That leaves images whose backing data is gone, which can cause "generic error" exceptions or blank renders later when the list or picture box paints.

I'll decode into a temporary Image inside a using block and give the control a new Bitmap copied from it. The copy owns its own pixel data, so the stream and the temporary image can both be released. Another option is to keep the stream alive, but then its lifetime has to be tracked alongside the control, which is messier. The Bitmap copy loses things like animation frames, which is probably acceptable for thumbnails and avatars. The existing catch blocks still catch decode failures. ProfilePictureBox.Image is replaced without disposing the previous image; that still needs a look. A test should load an image, dispose the stream, then draw or save the image without an exception.